On a fresh Linux or macOS account with no local data folder yet, the app's data directory comes out as a bare relative "P6ScheduleDoctor". Licence files and the log then land wherever the process happens to start. They should always go under the user's own local data folder.

Today `LicenseManager.DataDir` and `AppLogger.LogPath` are both built by combining `Environment.GetFolderPath(SpecialFolder.LocalApplicationData)` with "P6ScheduleDoctor". With the default option, .NET on Unix probably returns an empty string when that folder (XDG_DATA_HOME, or its default under the home directory) does not exist yet. `Path.Combine` then produces a relative path. I don't want to special-case the empty result or build the XDG path myself. Passing `SpecialFolderOption.Create` to both calls makes the runtime create the folder and return the real path, and it keeps behaviour on Windows the same.

`AppLogger` has the same pattern and needs the same change, or the log drifts apart from the licence data. The test should point XDG_DATA_HOME at a fresh, nonexistent temp path. It should then assert that a new `LicenseManager`'s `DataDir` equals that path joined with "P6ScheduleDoctor". It must restore the variable in a finally block, because environment variables are process-wide.